Several unit types are misclassified when their static type data is built, and the buy and build menus inherit those mistakes. The core versions of fleet ships (CoreFighter and the like) get neither their ship type nor mark V, so the Core fleet list misses them. Orbital and AI command stations are not typed as command stations, so the command-building list is wrong. Mobile military ships carry no move speed, so they can land in static categories such as Defense. The AI's home command station also cannot be told apart from other stations. Every unit should land in the right category.

Right now, any type that is not a Starbase, CombatShip or CommandShip (or is a FreeAgent) gets its ShipType from Enum.TryParse on LoadedDescriptionType.ToString(). When no ShipType name matches, that leaves the default value. TryParse also accepts numeric and comma-separated strings, so it can produce a ShipType value that is not defined. That matters because I want to index DatabaseContent.MobileMilitaryShipTypes by (int)ShipType, and an undefined value could fall outside that table. So I will check with Enum.IsDefined first and only then parse. When the direct name does not match, I fall back to two rules. A type named "Core" plus a defined ShipType is that fleet ship at ShipLevel 5, because the buy code matches core fleet ships with IsTriangleOrBonusFleetShip and ShipLevel 5. Any other type containing "CommandStation" becomes Command_Station, which is what the command-building category filters on.

The command-station rule needs exclusions. Remains, the guard posts named after stations, and the mobile builder's foldout all contain "CommandStation" but do not hold a planet, so they must not count. The order of the checks also matters. The core rule runs before the station rule, and both run only when the description type does not parse directly. ModuleTechLevel is set from ShipLevel after this block, so core ships also get module tech 5.

Move speed comes from DatabaseContent's mobile-military table instead of guessing from names. The speed is 100, the least speed the AI's ships get at normal combat pace according to its comment. Types outside that table keep whatever BaseMoveSpeed they already have, so I am not forcing them to zero. The AI home station flag is simply LoadedDescriptionType equal to OrbitalCommandStationHomeCore. Tests should check these cases: CoreFighter resolves to Fighter at level 5 and counts as a fleet ship; a command station's remains or guard post is not Command_Station; a mobile military type gets speed 100 and drops out of Defense; and only the home-core station carries the flag.